Opening the PDM help from the application fails. The help file path is built from the assembly location in URI form ("file:///..."), so the application cannot locate the .chm in the "PDM Help" folder next to the executable. Help should open reliably from the install directory.

Right now the help path starts from Assembly.GetExecutingAssembly().GetName().CodeBase. As the existing comment admits, that value is a URI and not a file-system path. Path.GetDirectoryName on it still returns something, but it keeps the "file:" scheme prefix and the mangled slashes. Combining that with "PDM Help" and VELVIMEXPredictiveDataManagement.chm then gives desiredPath, which is not a real local path, so the later lookup or launch of the help file fails. CodeBase is also deprecated in newer runtimes.

I could strip the scheme by hand or go through new Uri(codeBase).LocalPath. Using Assembly.Location is simpler and already returns a plain local path, so I'll switch to that and rewrite the comment to match. One edge case to check is shadow copying: there Location points at the shadow-copy cache rather than the install folder, so I need to confirm shadow copying isn't used. Paths containing spaces or '#' should also work now. A test should check that desiredPath is an absolute local path ending in "PDM Help\VELVIMEXPredictiveDataManagement.chm".